While talking, the kitchen squash and the orange sprites vanish instead of staying on screen. Cooking fruit in the microwave throws when Microwave_Plate is hidden or missing. Talking sprites should stay visible, and cooking should fall back to the plain cook animation.

In the talking branch of Squash, the statement `mySprite.renderer.enabled = false` sits after a brace-less `if`, so it runs on every talking frame and hides the sprite. OrangeTalk has the same shape. The kitchen test currently asserts that the renderer is disabled 0.3s after PlaySmashEndClip, so it locks that bug in. I am setting the renderer to shown in both scripts rather than adding braces, because the sprite should stay visible for the whole talk. That means flipping the assertion to True here and making the matching change in the service test.

In Microwave, `GameObject.Find("Microwave_Plate")` returns null for an inactive object, so reading `.activeInHierarchy` on it throws. A null check fixes this, and a hidden or missing plate then selects "MicroWaveCookFruit". The test should pin this down: deactivate the plate, call CookFruit, and assert that anim is playing "MicroWaveCookFruit".